After File/Logout, the recoup board keeps running its timer in the background. It keeps querying the service and can raise alerts while nobody is signed in. After logout the board should stay silent. After the next sign-in, its countdown should resume normally.

The logout path already stops the scanners heartbeat with G.Main.TScanners?.Stop() and cancels the sync workers. It never touches TRecoupDraw, the recoup board timer, so the timer keeps ticking after logout. Each tick probably redraws from the service and can fire an alert. The smallest fix sits in that same logout block: I stop TRecoupDraw with a null-safe call, just like the scanner timer. I'm counting on UpdateRecoup to start the timer again after sign-in. Disposing the timer or gating every tick on a signed-in flag would take more work, and that resume path still needs a check.

The test seeds one patient with a recoup row, signs in, logs out and waits until the Sign in control is enabled and visible. It then waits 65 seconds and asserts that no "alert:" log entries appear and the error log is empty. Then it signs in again and reads the remaining seconds from the single row. It waits until that value drops, which proves the countdown restarted.